The control setup code in the settings screen, and likewise in the main menu, wraps every callback in an explicit delegate constructor such as `new FadeControl.InFunction(FadeEnd)`. This is noisy and repetitive, and it makes the wiring harder to read. The callbacks should be passed as plain method references. The registration behavior must stay exactly the same.

Right now SetupControl wires its children by building a delegate object for every callback. That covers fadeControl's in and out handlers, the WindowCheck handler for resetWnd, voicesWnd, restoreWindow and norestoreWindow, DataLoad for loadingBar, and PrevScreen for the first ControlButton. C# converts a method group to a compatible delegate type implicitly, so the `new X.Y(...)` wrappers add nothing. Each parameter's declared delegate type already picks the conversion. I'll pass the method names directly and keep the argument order and the extra arguments (fadeControl and null) as they are.

The only risk is an overloaded SetControl, where a bare method group could turn ambiguous. The windows share one method name but have different parameter lists, so I should check whether any of them has overloads taking different delegate types. If it compiles without ambiguity, behavior is unchanged. MainMenuControl uses the same pattern for fadeControl and loadingBar, so I'll clean it up there too, keeping the null in-function. No new tests are needed beyond checking that the fade, loading and back-button callbacks still fire.